Two things misbehave and should be covered by tests. The tip of the day fails when the tips document was loaded before a random tip is asked for, and it fails again when the tips file holds no tips. It should show a tip whenever one exists and quietly show nothing otherwise. Separately, a database whose path contains an apostrophe cannot be opened at start-up as the last-used database. Both cases stop the main window from coming up cleanly.

In SuggestsXMLHelper, RandSelectSuggestion builds dict through GetSuggestions only inside the branch where isDocumentLoaded is false and LoadDocument succeeds. If the document was loaded earlier, for example through the LoadDocument overload that takes the XML text, that branch is skipped. dict then probably stays null, and dict.Count throws. With a root that has no sug elements, dict is empty, so randomizer.Next(0) returns 0 and ElementAt(0) throws. I will build dict whenever it is null, independent of the loaded flag, and return null when it is empty, because callers already handle null as "no tip". For a second load to show the new contents, LoadDocument has to clear dict, and I still need to check that it does. The test loads one tip, expects exactly { "T", "B" }, then loads "<root/>" and expects null. That covers the stale-load path, the empty file and the reload.

The connection string wraps the path in single quotes, Data Source='{0}'. An apostrophe in the file name ends that value early. Doubling the apostrophe would be a workaround, but Jet also accepts double quotes, which cannot appear in a Windows path, so I will use those. For the window test I will rename the fresh database so "mqs-" becomes "mqs'", point the settings connection string and LastOpenDBPath at the renamed file, and keep the tip and update checks off. The test then exercises start-up opening through the quoted path.